Places are told apart from people by a "kind" value, but the view model spells that value through `MapPlaces`, a name that sounds like a map setting. Every place check should say plainly that it compares against the "place" kind, so readers aren't misled.

Across the MainViewModel partials, the place kind is written as `MapPlaces`. That happens in the star prose check, `IsPlaceOpen`, `HolderPageOf`, opening a holder, gather notes, `MakeHolderThread`, the choice filters and choice items. People, by contrast, use the literal "person". The name ties a holder kind to the map, and if the map constant ever changes, place pages, notes and filters would quietly stop matching. I will write "place" everywhere a holder kind is meant, to mirror "person". Whether `MapPlaces` still has a real map use, and what value it holds, needs a look before I touch or drop it. I am not inventing a new constant, because "person" already lives as a literal beside it.

In the same pass I am tidying nearby names. The single-use `journey` local in the constructor is inlined into the pattern match, so the kept Journey applies exactly as before. The `zoom` and `people` locals get clearer names. A test should check that a place star gets latitude and longitude prose, that a place holder opens with `IsPlaceOpen` true, and that adding a place sends the "place" kind.